Reading or saving device configuration breaks in several ways. A parameter with no value yet fails when its string is built. Decimals are read and written in the machine's culture, so "1.5" means something else on a German-locale PC. A parameter whose name starts with a digit, such as "1st Gate", cannot become an XML element. The "could not map datatype" error also logs the wrong text. All of these should just work.

ConvertValueToString switches on the data type and converts whatever value it gets. For a parameter that has never been set, value is null, and some branches fail on it. For this output, an empty string is the right result, so I return the empty converted string first, before the switch. The DECIMAL branch calls decimal.Parse and ToString with the current culture. The file format always uses a dot, so both calls need CultureInfo.InvariantCulture. The matching ConvertValueToMatchingDataType overloads need the same treatment on the save side, or a round trip under de-AT would still break.

CreateElement(modifiedName) throws when the name starts with a digit. Passing it through XmlConvert.EncodeName keeps the name valid and reversible. The element should come out as "_x0031_stGate". The lookup on save probably has to decode or compare the encoded name, and that still needs a look. In the datatype fallback, the log call reads element.InnerText after it has already been overwritten with " # ". Swapping the two lines logs the real content. A test should run under de-AT with an unset BYTE parameter named "1st Gate" and a DECIMAL "1.5". It should check that the element names and texts are as expected and that 7 and 2.25m are written back.